If listening is requested after the voice controller has started but before the speech engine reports that it is loaded, listening begins at once, ahead of the engine being ready. This happens, for example, with a controller added later in a scene. Such a request should wait for the engine's ready notice and then start listening exactly once. Pausing and resuming before the engine loads must not start voice early, and it must not leave the controller's listener registration out of step.

Today Start sets mStartVoice to true just before it registers with EagleMgr. StartOnlineListening uses that flag to decide between listening now and deferring until the load notification. Because the flag is already true once Start has run, a request made in the gap before listenModuleCanBeUsedAndLoaded arrives takes the "listen now" branch. The engine is not ready yet. I will move the assignment into OnCmd's load branch, so the flag means "the service has loaded", which is what StartOnlineListening actually needs.

That new meaning changes the places that read the flag. The resume path currently checks whether mVoiceStateM is null or still in ENServiceCreated. It can simply check !mStartVoice instead, which returns early until the load. QuiteVoice removes the listener only when mStartVoice is set. A pause before the load will therefore keep the listener, and that is fine because the early-returning resume adds none. I will update its comment to say so. A deferred start probably leaves mListeningStart set, since the guard's comment treats it as an open session. That would make the Invoke of StartOnlineListening in OnCmd return at the guard, so the load branch clears mListeningStart just before it invokes. I prefer this to dropping the guard, because the guard still has to block a second session.

A test should create a fresh VoiceController, run a frame, and then call StartOnlineListening. It should assert that no control(5) is issued before the load code arrives, and that exactly one control(5) is issued after the load code has been handled.